Several key-restore and key-import methods in the client services code track whether the requested key was located using a boolean named `noKeyFound`. The name says the opposite of what the variable means. It starts false, is set to true once the key is found, and the "key not found" error is thrown when it is still false. Anyone reading or maintaining these methods has to mentally invert the name, which invites mistakes. Please rename the flag so it reads correctly in every affected method. Behaviour, including the E_KEY_NOT_FOUND error paths, must stay exactly the same.

In each of these methods, after the E_TPM_INVALID_STATE guard, there is a local `bool noKeyFound = false`. The code then searches for the key. In the first method it does this by calling `Import(keyName, 1)` and `Import(keyName, 2)` inside try blocks. In the others it walks XML nodes and compares `friendlyName.InnerText` or `description.InnerText` against `keyName` or `keyName + keyNumber`. On a match the flag is set to true. After the try, if the flag is still false, the method throws `COMException("E_KEY_NOT_FOUND", -10050)`. So the variable already means "key found". Only its name claims the reverse.

The defect is purely about readability, but a real one. A line like `if (noKeyFound == false) throw E_KEY_NOT_FOUND` reads as "if a key was found, say it wasn't", which is exactly backwards. Someone fixing a nearby bug could easily "correct" the condition or the assignment to match the name and break the lookup. The same pattern is copied across at least four methods in this file, and one of them has two separate match sites. The misleading name is spread widely enough to be worth fixing everywhere at once.

I could fix this in two ways. One keeps the name and inverts the logic: initialise to true, set it to false on a match, and test for true. That touches the initialiser, every assignment and every condition, and flips semantics in each place. It is easy to miss one site and silently change behaviour. The other renames the variable to `keyFound` and leaves every value and condition as it is. The rename is mechanical and preserves meaning exactly, so I'll do that. I'll also keep the `== false` comparison form rather than rewriting it to `!keyFound`, so the change stays a pure rename.

Edge cases mostly concern completeness. The flag is a local in each method, so each method's declaration, every assignment inside it, and its final check all have to move together, or the code won't compile. That helps, because the compiler will catch a missed site. The method with two matching branches (the description-versus-`keyName + keyNumber` path and the `targetKeyDesc` path) needs both assignments renamed. I also have to keep the neighbouring `noSettingsfile` flag untouched. It really does mean "no settings file", and the TM_CANNOT_OPEN_ARCHIVE_FILE check still depends on it.

Nothing outside these methods should need to change, because the variable is local. The COM error names and codes, -10050 and -10058, stay identical. It's still worth a quick search of the rest of the project for other `noKeyFound` locals with the same inverted-name problem, since this pattern was clearly copied around.

For tests, the behaviour to pin down is unchanged. For each affected method, a key that exists in the archive must not cause E_KEY_NOT_FOUND. A key name that matches no `friendlyName` or `description` must raise E_KEY_NOT_FOUND with code -10050. A missing settings file must still surface TM_CANNOT_OPEN_ARCHIVE_FILE before the not-found check. For the first method, one of the two `Import` calls succeeding must count as found. If such tests already exist, they should pass without modification, which is the real confirmation that this is only a rename.